In the options screen, the Google sign-in toggle can throw a null reference when its label isn't wired up. The button sprite update already handles a missing button, but the label doesn't. The toggle should update whatever is present without crashing, in both the on and off paths, just as UpdateLanguage already does.

In OptionScript, the Google toggle code checks btnGoogle for null and then sets its normalSprite to "option_on" or "option_off". Inside that same block it writes lbGoogle.text from multilang.getString("On") or ("Off") without checking lbGoogle. An existing comment in the on path notes that this differs from UpdateLanguage, which does guard the label. If the button is assigned but the label is not, the code throws at that point. In the on branch, that also stops it from reaching PlayGamesPlatform.Activate and the creation of the local user.

The fix is to guard each label assignment on its own, inside the existing btnGoogle block. The sprite still updates when only the label is missing. I don't want to fold lbGoogle into the outer condition, because then a missing label would also skip the sprite change. I'll drop the stale comment, since the mismatch it describes goes away. A test should set btnGoogle but leave lbGoogle null, then toggle both ways. It should confirm there is no exception, the sprite changes, and the on path still goes on to activate Play Games.